Uploaded proposal files land in a single flat folder under Proposal named after the authority code and the file number, such as DMC_TMP_2024_0001. Everything else that reads these files expects them nested by authority, year, month, file number and then a case/resubmission folder, such as Proposal\DMC\2024\JAN\TMP_2024_0001\NEW0. Attachments, checklist documents, site photos, affidavits and the generated Data.xml should all be stored, and reported back, under that nested layout. The DCR workbench should then open a seeded proposal without an error.

Today every code path that builds a proposal's storage folder joins the authority code and the file number with an underscore directly under Proposal. The attachment grid services (GetFileName, GetNTFile), the photo upload, the NT document checklist, the drawing file copied under the proposal's file number, the site-visit photos, the affidavit uploads and the Data.xml written for the DCR runner all end up in that single folder. The relative Path that these services send back to the browser has the same shape, and that path is later fed to hisRemove, to downloads and to hidFilePath.

The layout the rest of the system works with is deeper. It has the authority code, then the year, then the three-letter upper-case month, then the file number, then a folder that probably encodes the case type and resubmission count, NEW0 for a fresh proposal. The fixtures make the year and month look like they come from the proposal's own dates rather than from the file number. TMP_2024_0001 maps to 2024\JAN and TMP_2025_0010 maps to 2025\FEB, so I need to check which date column drives this before I trust it. The flat folder is probably also why the workbench, which resolves the proposal's folder on its own, can't find what it needs for the seeded proposal.

I want one place that computes the proposal's relative folder, and every caller should go through it. The other choice is to fix each string concatenation where it sits. The callers are spread across attachments, photos, the checklist, affidavits and XML generation, though, so patching them one by one invites the same drift again. Because the path is stored relative to UploadedFiles and round-trips through the client with backslashes swapped for ##, the new segments need nothing special there. The extra backslashes survive the same replacement. I still need to check that the folder is created recursively, so that all the intermediate directories exist before the first write.

There are edge cases to check. The month has to be formatted culture-invariantly, or a non-English server culture would produce something other than JAN. The resubmission folder must follow the proposal's resubmit counter and not a hardcoded NEW0, even though every fixture here is a first submission. Attachment rows already stored, such as the one SessionTests inserts directly, hold whatever path they were saved with. Reads should use that stored path and not recompute it.

The tests have to move with the code. In the attachment tests, the assertions on the Path attribute from GetFileName, the StartsWith checks for saved drawings, documents and site photos, and the on-disk check for the copied TMP_2024_0001.pdf all shift to the nested prefix. SiteVisitTests, ConditionTests and AffidavitTests get the same treatment for site1.jpg, Data.xml and the affidavit upload helper and hidFilePath. The SessionTests fixture row should use the new shape too, so it matches what the application now writes.

Beyond the path strings, I want a test that pins down that the DCR workbench page opens the seeded proposal with an empty lblerror and the "No User Remarks" label. That covers the reading side of the layout, not just where files are written. The StartsWith assertions should keep stopping at the NEW0 folder where the file name beneath it is generated. Where the subfolder is fixed, as with Documents and SitePhoto, they should include it.